In the spreadsheet, when I apply a number filter to a column (for example Quantity greater than 7) and then a second one (greater than 10), Undo does not reliably bring back the earlier filter with the rows it hid. Undo should restore the previous condition so exactly its rows are hidden again, and undoing the first filter should still show every row.

The existing test only covers undoing the first filter of a sheet, which clears the filter entirely, so it never exercises the restore path. In that path, each stored condition is written back only when both its operator and its value are present, and it calls FilterController.SetFilterCondition with conditionalInfo.Operator1 and Operator2. Those operator strings are the lowercase names that GetOperatorString produced when the filter was recorded. SetFilterConditions is the documented reverse of GetOperatorString, but it is private, while SetFilterCondition probably expects a different operator naming. If so, the restored condition ends up wrong, for instance falling back to Equal, and the wrong rows are hidden after Undo.

Rather than teaching SetFilterCondition a second naming scheme, I will make SetFilterConditions internal and call it from the restore code for both conditions. That keeps recording and restoring symmetric through one mapping. Setting IsAnd before the second condition stays as it is, and hidden rows are still recomputed after the conditions are set. I should also comment that the operators are GetOperatorString's names. The test should apply greater than 7 and then greater than 10 through the dialog's transaction path and assert that rows "2,5" are hidden. The first Undo should leave "2", and the second should leave no hidden rows and zero filtered columns.